The Valrofen plugin writes zeros for the service taker's municipality code in the type-3 (tomador) record of the generated file, even when the taker's address has a municipality. The record should carry the taker's real municipality code so the municipality receives correct taker data.

In the plugin, inside the per-RPS loop, `municipioTomadorServico` is hardcoded to 0. The municipality values are read right next to it: `prestadorCodigoMunicipio` comes from the provider's address and `codigoMunicipioPrestacao` from `i.Servico`. The taker value never gets that treatment, so the ten-digit field after the 80-character name in line 3 always comes out as "0000000000". The fix is to read it from `i.Tomador.Endereco.CodigoMunicipio`, matching how the provider's address is used. I'm not reusing the service municipality, because the taker can sit somewhere else. I still need to check whether `i.Tomador.Endereco` can be null for takers with no address, since that would throw where the literal 0 never did.

The test for client 45 currently expects zeros in that field. It should expect "0000000555", the municipality code the test fixture probably gives that taker, zero-padded to ten digits. That pins the value to the taker's address. The rest of line 3 stays as it is: the name padding, the "S/N" number at offset 260, and the city, state and postal code tail. The service assertions on line 4 also stay unchanged.